Images made through the assistant with the OpenAI image backend can be created, but an instruction to change an existing one (for example "make it snowy") does not go through the OpenAI edits endpoint. Users expect instruction-based edits to work with that backend too, and each edit should show up as a step on the session.

The test currently creates "a green kite" through the edits service against a fake OpenAI server. It checks that the decoded picture is 1024 by 1024 and that the calls include a POST to /v1/images/generations. Nothing covers an instruction applied to an existing image, so the OpenAI path for that is probably missing or unwired. I want InstructAsync on the edits service to send the current image and the instruction to /v1/images/edits. After that, the session should hold exactly one step, labelled "Changed: “make it snowy”". The step needs the curly quotes because the assertion matches the text exactly.

The test has to fix the order and the count of the fake server's calls: one generation and then one edit, with no extra requests. A Contains check would miss an unwanted call. The edit request probably needs a multipart body carrying the source image, so the fake server also has to accept and record POST /v1/images/edits. Other backends should keep working as they do now, but I still need to check how the service picks the provider.